The BAV calculations put the contribution types into the wrong tax buckets. Direct insurance and pension fund contributions are counted as fully tax-free support-fund or direct-promise amounts, outside the allowance cap. Support fund and direct promise contributions are not counted that way at all. The new CL tariffs used by VALNENO fall into no bucket, so they show no tax saving. As a result, UKR, BAVAGFR and VALNENO show wrong tax and social savings and wrong employer subsidies. The tests should pin down the correct figures for these three modules.

In the rechner, the switches on getRententyp decide how a contribution is split. One branch handles the "nach 72" types (PENSIONSFONDS_NACH_72, PENSIONSKASSE_NACH_72, DIREKTVERSICHERUNG_NACH_72). Those contributions are tax-free up to the allowance, and the rest becomes 3.63 taxable. The other branch is meant for the UKDZ route, as its own comments say: new contributions count toward UKDZ and are tax-free in full, not capped by the allowance. That second branch currently lists PENSIONSKASSE and DIREKTVERSICHERUNG, and the summary comment also talks about "direct insurance or pension fund". So direct insurance is treated as uncapped UKDZ. The actual support fund and direct promise, UNTERSTUETZUNGSKASSE and DIREKTZUSAGE, are not caught by either branch.

I think the intent is clear from the names and comments. UKDZ means support fund and direct promise. So that branch should list UNTERSTUETZUNGSKASSE and DIREKTZUSAGE, and its comment should say so. The CL tariffs (CL_NO_GTD_RP_ANNUAL, CL_NO_GTD_RP_MONTHLY, CL_CAPITAL) are external routes under the allowance, just like the "nach 72" types. They belong in that first branch, and today they match nothing, so VALNENO gets no steuerfrei part. I could add a separate branch for the CL types. But their arithmetic would be the same as the "nach 72" case, so I'll add them to it rather than duplicate it. The same correction has to happen in every switch of this shape: the 3.63 split, the tax-free sum, and the VL conversion block further down. Otherwise the figures disagree between steps.

Plain PENSIONSKASSE and DIREKTVERSICHERUNG no longer appear in either corrected case. They probably need a look: they may be handled elsewhere, or they may now get no tax-free part. I don't want to silently move them into the capped branch without checking what the old-contract rules expect. Also, the UKDZ return adds getBAVGesamtbeitragUKDZBestand on top of the new UKDZ amounts, and that stays as it is.

On the test side, the UKR test already checks the support fund pension when "Rente" is chosen. It should also assert that naSteuerersparnis and naSozialabgabenersparnis are positive. That is exactly the UKDZ path that was missed before.

For BAVAGFR, I set ten employees into the band between the marginal-job limit and the health ceiling, pick DIREKTVERSICHERUNG, and enter 100 as gross conversion. naAGZuschuss_SZ1 should then be 15, matching the preset 15 %. For VALNENO, I'll call the service directly with a MitarbeiterVALBEREL: born 1980, salary 42,000, subsidy 0.15, BRUTTO_UMWANDLUNG_MONATLICH with 1,200. The docs describe this as 3,500 a month and 100 converted. I'll use CL_NO_GTD_RP_ANNUAL with a new group's calculation system and performance, and assert an employer contribution of 15 and a positive tax saving on VORSCHLAG1.

Both modules need the Starte helper to call applicationStarted with true instead of false as its first argument. I'm not certain what that flag controls in every case, but these two modules apparently need it to start properly in the test. So I'll make it true only for "BAVAGFR" and "VALNENO" and leave the other modules on false.